The scheduling model's employee and task objects are awkward to read and maintain. Callers reach employee data through opaque accessors, task fields go through a mix of getter and setter methods, and one generic per-employee task set mixes up why a task is off-limits. An employee's shift on/off request tables also need to be ready once all requests are read. We want employee data (id, fixed assignments, exclusions, blocked tasks) exposed under plain, descriptive names, with tasks blocked explicitly for NoShift windows or missing skills. Scheduling results must not change apart from that.

BuildSchedule does a lot of setup in sequence. It gives each task without a location one chosen by SelectShiftOption. It initializes each employee's skills and pins locked crews. It marks tasks that overlap an employee's NoShift window, then tasks that need skills the employee lacks. Finally it turns each task's score segments into a flat score or a per-context score table. Today all of this talks to ModelContext and TimeBlock through method pairs such as GetId(), GetCost()/SetCost(), GetLocation()/SetLocation() and GetScoreByKey()/SetScoreByKey(). Elsewhere the solution code reaches employee data through names like A() and OW. Nobody can tell what those hold without digging.

The employee description is getting a proper shape, with a readonly Id, a FixedAssignments dictionary, an Exclusions set and a BlockedTasks set. The doc comment for BlockedTasks says it holds tasks inside a NoShift window or needing a skill the employee lacks. That means both marking loops here should feed that set through one intent-revealing call, AddBlockedTask, and not a generic AddTask. For the skills loop, the guard also needs rethinking. It currently asks HasTask before adding. With a set, deduplication comes free, so the real question is whether the employee has the skills for the task. The guard becomes HasSkillsFor. I want to check that the enclosing condition still limits this to tasks that actually carry skill requirements, so that an employee without skills isn't blocked from everything.

On the TimeBlock side, the task's fields become assignable members and the Get/Set pairs go away. The names keep their Get prefix (GetCost, GetWeight, GetLocation, GetScore, GetScoreByKey, GetCrew), which reads a little oddly. Keeping them makes this a mechanical edit of every call site rather than a rename across the project. A cleaner naming pass can come separately. Segments is already a field, so clearing it after consumption becomes a plain assignment. The behaviour has to stay exactly as it is. A location is only chosen when it is null. Only positive cost or weight widens the weight range. The weight override in the snapshot code only replaces positive values. Restoring writes both saved values back. The duplicate-worktime warning still fires when a context already has a score.

I also want the shift on/off request tables built in the employee loop right after InitializeSkills. The reason is that by then every request has been read, and it happens before fixed placements and scoring use them. The constraint is optional per employee, so the call has to be guarded against null. Building it twice would probably double-count, so it must run only in this one loop.

Other callers need to follow. The solution-side code that builds the employees-by-id map and walks fixed assignments has to use Id and FixedAssignments. Its Log.A calls become Log.Write to match. AddEmployee uses Id for both the duplicate check and the dictionary key. Anything else that still calls the old getters or setters on ModelContext or TimeBlock will fail to compile. That is useful, because it lists what remains.

Tests should pin down a few things. A task overlapping an employee's NoShift window lands in that employee's BlockedTasks. A skill-requiring task is blocked only for employees lacking the skill. A duplicate employee id is rejected with the warning and does not shift indices. Zero-cost tasks are left alone by both the weight range and the override. An override-then-restore round trip returns the original cost and weight. A second BuildSchedule keeps the scores from the first run. Employees with on/off requests have their tables populated after setup, and employees without them don't fault.